The charts and achievements tests each carry their own copies of the helpers that drive the app host: running a command, waiting for something to appear on screen, and starting on a new data folder. Other test classes keep near-identical copies. When a wait runs out, the current helper just returns and a later assertion fails without saying what was on screen. The warmup achievement test also only checks the refused case, where there are not enough points. It should also confirm that once the points are there, buying ad-free hours works and the hours last.

Today this test class defines a private `Run` that captures console output around `Program.Execute`, `Program.Settle` and a `PagePrinter.Print`. It has a `RunUntil` that repeats `wait 0.5` up to 20 times, roughly ten seconds, and then returns whatever it last printed. It also has a `Start` that makes a temp folder, rebuilds `GlobalSettings` and `DatabaseManager` when an application already exists in the process, and starts the program. `PlaylistJobsTests` and `PracticeLoopsTests` keep their own variants of the same ideas. I want one shared set of host steps that every class imports with `using static`, so all of them wait and fail the same way.

The main weakness is in `RunUntil`. If the text never appears, it returns silently. The failure then surfaces at some later assert, or not at all, and nothing says which command stalled or what the screen looked like. The shared `Until(command, text)` asserts on each pass against a 30-second bound and includes the command, the text and the last print in the message. The shared `Do` also waits for a tap target to exist before tapping, because a tap on a page that is still opening would be lost. So in this file I delete `Run`, `RunUntil` and `Start`. Callers use `Run`, `Until` and `StartOnFreshFolder` from the shared steps instead. I keep `Shown<T>` and `TodaySeconds`, which are specific to these tests.

I could keep the local helpers and only raise the iteration count. That would leave the duplication in place and still not fail loudly. Moving to shared steps costs little here, because the call sites barely change: `Start()` becomes `StartOnFreshFolder()` and `RunUntil` becomes `Until`. The return value of `Until` is still the last print, so the existing `Assert.Contains("Not enough points", ...)` keeps working.

The bigger change is in the warmup test, which I rename to say what it now covers. After the refusal it still asserts that the ad-free seconds are unchanged and the points are 0. It then dismisses the dialogs: a first OK that leads to a "try again later" message, then a second OK. It adds 400 points through the manager and taps "+ 10 h" and Yes again, this time waiting for "Success" and checking that the print mentions "10 hours". It then backs out twice to the metronome page and waits for `ic_play_big.png`. That return matters. The comment notes that the hours have to survive once the metronome page's ad-free countdown runs again, and a running timer writes its own count back. So I let it run with `wait 6` before asserting.

What the test should pin down is the exact outcome, not just a rise. RemainingOfflineTimeSeconds must equal the earlier value plus 10 × 3600, and exactly 50 points must remain afterwards. An off-by-one in what gets written back, or a countdown that overwrites the stored value, would then show up.

The edge cases are mostly about timing. The dialogs appear asynchronously, which is why each step that waits on one's text goes through `Until`. Going back to the metronome page is awaited the same way before the countdown wait. The other test classes also have to move to the shared steps. They still need a look to confirm that their wait lengths and tap expectations hold under the 30-second bound and the wait-before-tap behaviour.